The org filter in this evaluation query uses the raw org id passed by the caller to build the "PARENT =" subquery. That is the wrong value: the position lookup can adjust the org id passed by reference, and the filter should use that adjusted id. At present the lookup runs only after the WHERE clause is built, so child orgs are matched against a stale id and rows are included or left out wrongly.

Right now the method decides whether to add the org filter by checking `cc4d229ac86116326557bc0e481148ca8` against an empty string. It then appends a subquery that compares `ORG.PARENT` with that same value, escaped with `Replace("'", "''")`. Only after that does it call `Hr_Employee_Position.GetPositionOrgId`, which sets the field `c1a5202f54c57b6b0816fb3aa97be53cb` and may rewrite `c7041698f1151251797f0c6c387e6d0ce` by ref. Anything that call resolves never reaches the WHERE clause. I'll move the call ahead of the filter block and build the PARENT comparison from the by-ref variable. I'll keep the `??` fallback and the quote escaping.

I'll leave the gate condition on `cc4d229ac86116326557bc0e481148ca8` as it is. An empty string still skips the filter, and null still adds it. The `&&p_Org_Id_Org_Id` placeholder for the direct match is also unchanged, so I need to check where that placeholder gets its value and whether it should also follow the resolved id. If the lookup leaves the ref value null, the subquery compares PARENT with an empty string, just as a null caller org id did before. A test should pass an org id that the lookup resolves to a different parent, then assert that the generated SQL holds the resolved, quote-escaped value. It should also check that an empty input still leaves the filter out.